Test setup for mapping a parameter onto a group's property is duplicated. ManagerTests has its own private enum-only helper, and ParameterTests builds the ParameterEffect by hand step by step. Both should share one test-base helper that covers any parameter type and explicit (time, value) keyframes. Then new tests can wire effects the same way an editor does without copying the sequence again.

Today ManagerTests has a private static Effect helper. It hardcodes AudioParameterType.aEnum and takes the object type as an argument. It then walks the editor sequence: SetProperty, SetEnumInts, GetParameter, SetInitialCurve, and ChangeKeyframeValue with each key's time set to its index. It also forces TransitionTime to 0.5. ParameterTests repeats the same sequence inline for a float parameter, with keys at times 0 and 10. I'll move one protected static Effect into EngineTest. It takes the parameter type and a params array of (time, value) tuples, and it fixes objectType to Group, since every current caller targets a group.

I'm keeping TransitionTime out of the shared helper so it doesn't quietly impose a fade on every test. The manager test sets 0.5 itself after the call. The enum test passes (0, 1f) and (1, 0.2f), which should reproduce the old index-as-time keys exactly. The float test passes (0, 0f) and (10, 1f), which match its hand-written ChangeKeyframeValue calls. Keys must be given in order, because ChangeKeyframeValue is addressed by index. Both existing tests should still pass unchanged. That confirms the helper matches the old inline behaviour for enum and float parameters.